Saving a coloured picture always goes through the Android gallery plugin, even when the game runs on iPhone, in the editor or on desktop. Off Android that call cannot do anything meaningful, so saving there gives no reliable result. Outside Android, the save should instead be simulated: a short pause, then success or failure at random with even odds. The existing feedback (the success toast, the failure toast and, on iPhone, the album-permission prompt after a failure) stays as it is. Android behaviour must not change, and the tests must cover both platforms' paths.

Once permission is granted, the save coroutine calls EtceteraAndroid.saveImageToGallery with the image path and the file name without its extension as the gallery title. It uses the boolean it gets back to set mProcessResult and pick the message. It never checks the platform, so every non-Android run goes down the plugin path. The tests depend on this. The tests run as RuntimePlatform.LinuxPlayer and rely on the plugin's behaviour: success copies the shot into the Album folder, and a plain file named Album forces a "[error] saveImageToGallery" failure.

I want to guard the plugin call with Application.platform == RuntimePlatform.Android and keep it exactly as it is inside that branch. In the other branch I yield a WaitForSeconds(1F) and set the result with UnityEngine.Random.value < 0.5F. The method is already a coroutine, so the wait fits in without restructuring. The code after it, which turns res into a ProcessResult and a message, stays shared, so the toasts and the iPhone permission prompt still come from the one existing path. I could stub or mock the plugin per platform instead. But the request is for simulated behaviour, and a branch in one place is easier to reason about.

The tests have to follow, because LinuxPlayer now means a random outcome. The success test sets the platform to Android around the save clicks and restores LinuxPlayer in a finally. That way the file comparison and the "Saved to your photos." toast remain deterministic. The failure test splits into two parts. On Android, with Album blocked by a file, saving twice should log two saveImageToGallery errors, show "The picture could not be saved." and leave TopPopup null, so Android gets no permission popup. Then I switch to IPhonePlayer. Since the outcome is a coin flip, I loop up to 40 times: save, wait 1.1 seconds, and if no popup appeared, wait 2.5 and click Picture1 to get back before trying again.

The loop makes the iPhone assertion only probabilistic, but 40 fair flips all succeeding is negligible. The test then still checks that Request_Album_Permission is on top, and that closing it returns to SelectPaintPanelPopup. Restoring the platform in finally matters so that later tests are not left running as Android or iPhone.